The match tests are not repeatable, and the practice test skips the path a player actually takes. Random draws such as ladders, worlds and stage hazards differ from run to run, so the results depend on luck. Pads attached in one test stay in InControl's device list into the next test, because the engine's reset does not clear that list. Also, the practice test sets up its players directly and jumps straight to the level. I want every match test to start from the same random state and an empty device list. I also want the practice test to go through character select the way the menu's Practice item does.

Today MatchHost boots the scenes, sets the frame time, runs one frame and hands the menus to the keyboard. Nothing fixes the random seed, so anything the game draws can differ between runs: the ladder, the world, hazards on stages. Seeding once in the base constructor with EngineHost.SetRandomSeed(1) gives every match test the same draws. TestHost is also getting a seed in its setup, and some tests reseed before a specific draw. Seeding again in MatchHost after Scenes.Boot probably matters because booting may itself consume random numbers. Reseeding there keeps the match tests' starting point fixed whatever the boot does.

The second leak is input. InControl keeps its attached devices in a private static list that survives the engine's reset. So a pad attached in one test would still be there in the next, and would shift player slots or joins. There is probably no public API that clears that list, which is why I plan to reach it by reflection on the non-public static "devices" field. I will do that in an explicit IDisposable.Dispose on MatchHost, then call the inherited Dispose so TestHost's teardown still runs. Reflection here is brittle if InControl renames the field, but it is contained in one place. If the field lookup ever returns null, the test should fail loudly, not pass silently.

PracticeRefillsTheLifeOfEveryFighter currently calls Rules and loads LevelPractice directly, so the character-select path for practice is never exercised. I want to set the values the menu's Practice item would set: mode, team, levelScene, stage, level, speed and timeLimit. Then the test loads CharacterSelect, attaches a pad, lets the keyboard join and pick, lets the pad join and pick, and presses Return. That is exactly where the pad-leak cleanup becomes necessary.

The test should pin down several things. LevelPractice must load within the time limit, and the manager must be a PlayerManagerPractice. P.teams must put the keyboard alone on the first team and the pad alone on the second, with the last two teams empty. After that the existing assertions on the hidden timer and refilled life still hold. The CharacterSelect scene fixture probably needs a FadePixelFlash fade object for this flow to load.